The player has one-shot operations for its periodic work: syncing the media library against the active schedule, pinging the server and checking clock accuracy, checking for log and reboot requests, checking the active playback schedule, refreshing the player configuration, and uploading tracked analytics events. Nothing runs these on a schedule. Each job should run once right away and then at a set interval for as long as someone is logged in, and stop after log-out. Starting a job again should replace the earlier run rather than add a second one. A failed run should be logged and should not stop later runs.

This service exposes single async calls such as SyncMediaLibraryAsync, SendDevicePingAsync, CheckForLogRequestAsync, CheckPlaybackActiveScheduleAsync, RefreshPlayerConfigurationAsync and UploadTrackedAnalyticsEventsAsync, but nothing repeats them. I want one private helper that every public start method calls. It takes a name, a logger, an interval and a Func<Task>. It runs the task, then waits out the interval, and loops while the cancellation is not requested and Account.User is not null. Some jobs belong together, so I group them: the ping runs with the clock-accuracy check, and the log-request check runs with the reboot-request check.

I prefer an awaited loop with Task.Delay over a timer. With a timer, a slow sync could overlap the next tick. In the loop the next wait only starts once the previous run has finished, so runs of the same job never overlap. Each run sits in its own try/catch that logs a warning, so one exception does not end the loop. The delay takes the cancellation token, and cancelling it throws OperationCanceledException out of the delay. An outer catch swallows that, and the helper then logs that the job stopped.

Replacement works through a dictionary from job name to CancellationTokenSource, guarded by a lock. Starting a job under a name that is already there cancels the old source before storing the new one. There are some edge cases. The log-out check only happens between runs, so a loop may sleep up to one interval after log-out before it notices. The inner catch also traps an OperationCanceledException thrown by the task itself, so only cancellation of the delay or Account.User becoming null ends the loop. In a paired job, if the first call throws, the second call is skipped for that round. The replaced token sources are not disposed, which I accept for now. The callers still need a look: probably whatever runs after login should call these start methods with suitable intervals.

A test should pin down several things. The task runs once immediately. It repeats after the interval. Restarting under the same name stops the old loop, so only one loop keeps running. A throwing task keeps being retried. The loop ends once Account.User becomes null.